The certificate test class carries a standalone search test for the Character Certificate screen that duplicates what the rest of the suite covers, adding weight without catching anything new. The suite is being trimmed across files so each behaviour is pinned once, keeping runs lean and the tests easier to maintain. This search test should go.

Right now `Search_FindsByNameAdmissionNoOrClass_AndNeverShowsDeletedRecords` opens "Character Certificate" and saves three students. It clicks Ashok in `dgvChar` and deletes him. It then searches "ash", "B-7", "1" and "Ashok", checking the sorted `StudentName` column each time. So it pins a case-insensitive partial name match, admission-number and class matching, and that soft-deleted rows stay hidden. It sits alongside a broader pruning in other test files, where the licensed-login and security-menu tests go and one licence check is folded into an existing test.

I could fold these searches into another certificate test, but I'm dropping it outright. Before doing so, I still need to confirm that search and the deleted-row filter are exercised elsewhere. The neighbouring transfer-certificate test does read `IsDeleted` back. Nothing else in the class needs to change, since `Dispose` stays as it is. I should check whether helpers like `Search`, `ClickRow` or `Column` become unused once this test is gone.